The flag that tracks whether the evaluation kit clock is in use has a different name in code from everything around it. The check box, the saved setting UseEvalKitClk and the USE_EVAL_CLK config key all say "eval kit", but the flag says "demo kit". A comment even warns readers about the pairing. The names should agree throughout, so nobody has to translate between them.

The boolean m_use_demo_kit_clk decides whether m_master_clk_freq_mhz comes from clk_mhz_ss2 instead of the nominal clk_mhz. It is declared once and touched in several places. It is loaded from Properties.Settings.Default.UseEvalKitClk and mirrored into m_cb_use_eval_kit_clk. The check box handler updates it. It is written back to UseEvalKitClk on save, set from the USE_EVAL_CLK line when a config file is read, and tested when that line is written out. Only one comment, next to the code that loads it, also calls it "demo". The mismatch is bad enough that the save code carries a comment telling readers to keep the two names paired. Renaming the field to m_use_eval_kit_clk makes all of these read the same, and that comment can go.

I am renaming the field, not the setting or the file key. UseEvalKitClk is persisted user data, and USE_EVAL_CLK lives in saved config files, so changing either would break existing settings and files. The field is private, so the rename touches only its declaration and every use across the partial class files. The build will catch any missed use. Behaviour must not change. A useful check is that a saved file still round-trips USE_EVAL_CLK 0 and 1, and that the check box state still picks clk_mhz_ss2.